In the residence service's create and update handlers, local variables are named with a leading underscore (`_buildings`, `_management`, `_facility`, `_facilityResidence`, `_residenceDoc`). That prefix is the convention for private fields such as `_db`, so the method bodies are hard to read: locals look like class state. One name is plural even though it holds a single building, and another reverses the entity's type name. Please give these locals plain camelCase names that match what they hold, so the code reads clearly and follows usual C# conventions. Behaviour must not change.

Both the create path and the update path (the one working on `ifExists`) share the same pattern for linking related entities to a residence. For each building in `ResBuilding`, they look the entity up with `FindAsync`, set its `Residence`, call `Update`, and save. Management is handled the same way when `ManagementId` is present. Facilities are fetched with a `Where`/`FirstOrDefaultAsync` query, and for each one a new `ResidenceFacility` is built. A new `ResidenceDoc` is built for each incoming document. In every one of these blocks, the locals carry a leading underscore.

The problem is naming, not logic. In this class `_db` is the injected context field, and the underscore prefix is how fields are conventionally marked. Locals like `_buildings` and `_facility` sit next to `_db` and look like the same kind of thing. A reader can't tell at a glance which names are per-iteration values and which are shared state. `_buildings` also suggests a collection, but `FindAsync` returns one entity or null. `_facilityResidence` holds a `ResidenceFacility`, so the name reverses the type's word order and forces a second look.

I'll rename the locals to plain camelCase: `building`, `management`, `facility`, `residenceFacility`, `residenceDoc`. Each name now matches the singular entity it holds, and the join entity's name follows its type. A broader rewrite is tempting. The construction code could use object initializers, the repeated find-update-save blocks could become a helper, and the per-item `SaveChangesAsync` calls could be batched into one at the end. None of that is part of this request, and several of those ideas would change behaviour: batching saves changes what is persisted if an exception occurs mid-loop. I'll keep the edit to renames so it is easy to review and the risk is nil.

I need to check that the new names don't collide with anything already in scope. `residence` is already a local in the create method, and `residenceDoc` and `residenceFacility` are different identifiers from it. The loop variable is `item` in each case, so there's no clash there. In the update method the residence is `ifExists`, which I leave alone. The management block in the update path sits after a save that isn't part of this rename. I'll leave that code untouched and only rename the `FindAsync` result below it. I should also confirm there is no class field already named `building`, `management` or `facility`. If there were, a local would shadow it, so that still needs a quick look. The `DateCreated` versus `DateModified` difference between the two facility blocks stays exactly as it is.

Nothing outside these method bodies references these locals, so no other file or signature needs to change. The gRPC contract, the request field names (`ResBuilding`, `ResFacility`, `ResidenceDocs`, `ManagementId`) and the DbSet names, including the existing `Facilitys` spelling, all stay as they are.

For verification, the existing behaviour is the target. A test for the create call should assert that listed buildings and the management get their `Residence` set. It should also check that one `ResidenceFacility` row is added per existing facility and one `ResidenceDoc` per document, with file name, type and bytes carried over. An equivalent test for the update call should check the same links against the existing residence. These should pass before and after the rename, and the project simply needs to compile cleanly.